Controls placed on the application's forms have no simple way to ask their hosting window to show the hourglass cursor, put it back, post a status message with an icon, or clear the status bar. Each control has to find and cast its form itself. Controls need these requests available directly, and they must quietly do nothing when the control is not hosted in an application form.

Right now the base control, which implements ISupportInitialize, knows nothing about the window it sits in. Yet Forms.BaseForm already offers CursorSetHourglass, CursorSetDefaut, StatusSetInfo and ResetAllStatusInfo. Derived controls that run long work need those services. Without shared helpers, each one would repeat a FindForm plus a cast and a null check. I'll put a private ParentBaseForm property in the base class that does TryCast(FindForm(), Forms.BaseForm). Around it go four protected wrappers that pass the call through only when that form exists.

I use TryCast rather than a direct cast. That way a control hosted in the designer, in a plain Form, or not yet parented just skips the request instead of throwing. StatusSetInfo takes a ParamArray, so the wrapper takes one too and passes args straight through for formatting. FindForm is evaluated again on each access, so a control moved between forms follows its current host. Tests should confirm two things. With no BaseForm parent, the helpers don't throw. With a BaseForm parent, they reach the form's cursor and status methods.